When the player confirms the "recall march" dialog for a siege march that finished while the dialog was open, the OK handler crashes with a null reference. Pressing OK at that point should quietly do nothing, with no recall sent and no error.

The OK callback of the dialog built with the "MapBattleQueueCollectBackMsg" text looks up the current siege march through DatabaseManager.BattleDatabase.GetCurBattleSiege() only when the button is pressed. It then reads battleData.idBytes to call SendCallBackMarch. The comment already says that a march which ended while the dialog was up makes that lookup return null. Dereferencing it throws, so the tap crashes or errors out.

The fix I want is to skip the send when the lookup returns null. If there is no march, there is nothing to recall, so doing nothing is the right outcome. I could capture the march before the dialog opens instead, but then a recall for a march that has already ended would go to the server, which is worse. I could also close the dialog when the march ends, but that means wiring into battle events for little gain. A test should open the dialog, clear the current siege, then press OK. It should check that no exception is thrown and no callback-march message is sent. The normal path, where a siege is present, should still send its id.